When a function stops because a watchpoint on a variable fires, branching with →⎕LC to the stopped line should continue from just after the assignment that triggered the stop. The variable must not be assigned a second time, since that repeats side effects and can make the watchpoint fire again.

A watchpoint set through ⎕WATCHPOINTS with a name and a condition, such as 'G' with 'G>5', stops execution inside the line that assigns G once the condition holds. The suspended function then reports that line through ⎕LC. The problem is resuming. →⎕LC probably restarts the stopped line from its beginning, the same way it does for a stop placed before a line. That is right for a line stop, but here the assignment has already happened, so rerunning the line evaluates and assigns G again. I need the suspension to record where inside the line it stopped, probably just past the assignment. A branch to that same line should then pick up from that point. A branch to any other line should still start that line fresh, and the stepping commands probably need checking for the same resume point.

The existing cases have to keep passing. In those, → and the step commands from a line stop behave as they do now. A new case in StoppedFunction_IsSuspendedAndGoesOnByBranchOrStep sets the watchpoint and runs F 3, then branches with →⎕LC twice and checks ⎕LC. It should pin down the reported stop lines and the value F computes, which show that G is assigned only once.